Adding a free sensor to a zone from the zone dialog does not reliably make it part of the zone. The user selects a sensor in the list of unassigned sensors, clicks Add and confirms with OK. The sensor should then carry the zone's number, be connected to the zone's POINT node, and be counted exactly once among the zone's sensors in the overview report. The free and assigned lists must also stay visible inside the dialog's main frame when the dialog enlarges it. If this fails, the saved configuration and the report disagree with what the user just did.

The Add and Remove handlers in the zone dialog move entries between the list boxes. Each list box is backed by a parallel ArrayList, m_oALstNewUnassigned or m_oALstNewAssigned, and both are kept in step by index. Today each handler walks the live SelectedIndices collection of its list box and calls RemoveAt on the items and on the backing list inside the same loop. Every removal changes that live collection and shifts the positions of the items after it. Later iterations can then read stale or shifted indices, skip entries, remove the wrong ones, or fail because the collection changed under the enumerator. When that happens, the visible lists and the backing ArrayLists stop describing the same nodes, and what reaches the model on OK is unreliable.

I'll take a snapshot of the selected indices into an ArrayList and reverse it, so removal runs from the highest index down. The indices probably come in ascending order, which is what makes the reversal matter. Removing from the top only moves items after the removal point, so every index still to be processed stays valid. The same index also stays correct for the parallel ArrayList. I could instead collect the selected objects and remove them by value, but that breaks the index pairing with the backing lists. Reversing a copied snapshot keeps the existing index-based structure. Both the Add and the Remove handlers need the same treatment. With a single selection the behaviour doesn't change.

The test should build a panel with an LSN300 module, a bus and one EN_SENSOR numbered 0, plus a zone. It opens the zone dialog, checks that exactly one sensor is offered, selects it, clicks Add and closes with OK. Afterwards it should check three things: the sensor's number equals the zone's, GetConnectedNodes from the zone's POINT returns the sensor, and GetListOfAssignedSensors yields that sensor exactly once. It should also check that the free list's parent is m_ogrp_MainGroupBox, so the enlarged frame can't draw over the lists. Whether the layout and the number propagation already meet these checks still needs a look.